The scene test that shows and hides every window does not check the real running game. It lets the host run to its frame limit and exit. Only after that does it step the engine by hand and open each window, outside the game's own frame loop. Exceptions logged while the host starts into the lobby are never captured, so a broken start can pass unnoticed. The test should check the windows inside the live lobby, the way a player would reach them. It should also fail when starting the lobby itself logs an exception.

Right now ShowEachWindow calls Program.Main with GAME_FRAME_LIMIT at 200 and waits for it to return. Only then does it redirect Console.Error to a StringWriter. After that it reads EoUIRoot's private _instances, and for each window it calls show and hide, with Engine.Step() between them. Two things are wrong with that. Everything logged during start-up goes to the real stderr and is never inspected. And the windows are driven after the app's main loop has ended, from test code that steps the engine itself, not from within a running frame. A failure that only shows up in the live lobby, or one during the start, slips through.

I want the visiting to happen inside the running game. Program keeps its scenes in a private static s_scenes dictionary of name to Action. I can wrap the "lobby" entry through reflection: call the original action, then create a GameObject carrying a small MonoBehaviour. That component runs a coroutine from Start. It waits some frames for the lobby to settle, then does the same show/hide pass, using yield return null where Engine.Step() was called before. At the end it calls Application.Quit so Main returns. Stepping the engine by hand from inside a component would re-enter the loop, so yielding is the right way to advance frames. Hooking the scene table is also less invasive than adding test hooks to Program.

Because the coroutine runs inside Main, Console.Error has to be redirected before Main is called. The log and the failure list need to be static fields the nested component can reach, since it is created by the engine and cannot capture locals. Once the settle frames have passed, the visitor checks whether the log so far contains "Exception: " and records "start" if so. That is how a bad start becomes a test failure. The doc comment on the test should say this.

One C# constraint shapes the body: an iterator cannot yield inside a try block that has a catch clause. So the old single try/catch around show, steps and hide cannot stay. I am splitting it into a Try helper that wraps only the show call and only the hide call, logging any exception through Debug.LogException so it still shows up in the captured log. The yields sit between those calls. I keep the per-window slice of the log, taken from the length before show, so each failure is blamed on the right window. I also keep the loop of up to five hides while the window is not idle, and the skip list for LoadingWindow and s_shownWithTheirJobsContent.

The frame budget changes meaning. It is no longer how long the host runs before the test takes over. It is now a ceiling on the whole visit: 30 settle frames, plus a few frames per window and any extra hide frames. 200 would likely cut the visit short, so I am raising it to 2000 and relying on Application.Quit to end sooner. If the lobby never loads, the visitor never runs and nothing gets recorded. That weakness still needs thought, perhaps by also checking that the visitor actually finished.

The test should still pin down three things: that the number of window instances matches the number of concrete UIWindow types, that no window logs an exception when shown and hidden in the live lobby, and now that the start into the lobby logs none either.